The secret dungeon ready window passes filler arguments that add nothing. Each toast call gets an empty `new object[0]` for its format arguments, and the gold deduction gets a trailing `null` callback. The calls are harder to read than they need to be, and they drift from how the same helpers are called elsewhere as the codebase is being cleaned up. The window should behave exactly as it does now, same toasts and same currency update, while reading as ordinary calls that state only the arguments that matter.

In WindowSecretReady, three toast calls (keys "ToastMsg_1001", "ToastMsg_1003" and "UiText_923") go through `CommonMsgBox.ShowToastMessageByStringKey` with an explicitly built `new object[0]`. The secret dungeon start callback also calls `UpdateCurrencyMinus(NobDefine.ITEM_TYPE.Gold, BuffCost, null)`. The empty array is probably what a params parameter receives when no format arguments are given, and the `null` is probably the default for an optional trailing callback. If so, spelling them out is just noise.

I will drop the explicit empty array and the trailing `null` and let the compiler supply them. Before doing so I need to confirm the signatures. `ShowToastMessageByStringKey` must take `params object[]`, or there must be an overload with only the key. `UpdateCurrencyMinus` must have an optional last parameter whose default is `null`. If there is a separate two-argument overload that does something different, dropping the `null` would change behavior, so that needs a look. I also want to be sure that calling with no params does not make the toast format the string differently than passing an empty array does.

One oddity remains. `BuffCost` is set to 0 just before the gold deduction, so it always subtracts zero. That is existing behavior and outside this cleanup; I keep the order as it is. Nothing else in the file needs to change. A check should confirm that each toast still shows the localized text for its key, and that starting a secret dungeon still updates gold, stamina and friend help data as before.